The block of function-name search strings in this class is hard to read. Almost every constant sits inside its own one-line region, some labels are duplicated (two regions are both called "verbose") and others differ from the constant they wrap by a leading "s" or stray spacing. In an editor the list collapses into dozens of tiny folds, and the useful comment about why each string ends with "(" is hidden inside one of them. I want a plain, scannable list of constants under the single enclosing region, with identical names, values and behaviour.

Right now each search-string constant, from sVoseSimPercentile through sVoseSimMode, has its own #region and #endregion pair around a single line, except the first, whose region also holds the summary comment. The labels are inconsistent. Two are both "verbose". Some carry the constant's name (sVoseSimCofV), some drop the "s" (VoseSimCorrelation, VoseSimKurtosis), and several have extra spaces after #region or trailing spaces after #endregion. After the last constant comes one more #endregion, which closes an enclosing region that is probably opened earlier in the class. The prefix region before this block is already closed by "#endregion prefixes", so that trailing directive is not part of the per-constant clutter.

These pairs give nothing back. A region around one line folds to a label that is no shorter than the line it hides. The labels don't match the identifiers, so readers can't count on them. The worst effect is that the summary comment explaining the trailing "(" sits inside the first "verbose" region, and that comment is the one design note that matters here. It says "VoseSimPercentile(" must not match inside "VoseSimPercentileD(", and "VoseSixSigmaProbDefectShift(" must not match inside "VoseSixSigmaProbDefectShiftLower(".

I considered keeping regions but renaming them consistently, or grouping the constants into a few themed regions (simulation statistics, copulas, precision, six sigma). Renaming still leaves one fold per line, so it solves nothing. Themed grouping is defensible, but it means choosing a classification and probably reordering constants, which is a bigger edit than the problem needs. The enclosing region already folds the whole table as one unit, and that is the level of folding anyone is likely to want. So I'm removing every inner pair and leaving the constants in their current order.

The main risk is breaking preprocessor balance. Every #region I delete must go with its matching #endregion, and the final #endregion has to stay because it closes the outer region. If one extra #endregion goes, or one stays, compilation fails. That makes the compiler a cheap check, but I'll still count the pairs as I go. The summary comment must stay directly above sVoseSimPercentile so it keeps documenting that constant, and I'm not changing its wording. Trailing whitespace on some of the old #endregion lines disappears along with those lines.

No string values, names or access modifiers change. Everything stays public const string with the same literal, so code that references these constants, and the handlers whose common signature is declared just below, should see nothing different. Because these are const fields, callers in other assemblies would have the values inlined, but since the values don't change, that doesn't matter. No other files need edits. I'll still search the project for anything that parses region names in source, though that seems unlikely.

A test doesn't need to cover layout, but it should confirm that behaviour is unchanged. The build must succeed with regions balanced. Each constant should still equal its function name followed by "(". A useful guard would check the property the summary describes: for every pair of these constants, neither appears as a substring of the other. That would catch a future constant added without the trailing parenthesis, which is the real hazard in this list.